The XML doc comments on the domain entities, including LabelFieldMapping, are full of references to the process that produced them: design-doc section codes (D3, D12), spec gap codes (G10), issue-tracker IDs (ISS-010, ISS-016, ISS-019, ISS-S003, ISS-013) and issue numbers (#8, #20, #21). These codes mean nothing to a reader of the code and will go stale. The comments should explain the design in their own words, with the tracking references gone.

The summaries on LabelFieldMapping, on its SourceKind property and on SourceId lean on external tracking codes. The class summary cites "design doc D3/D12" and "G10/ISS-010". SourceKind cites "issue #8" and "#21 ISS-016". The granularity note on SourceId names "#21 ISS-019" and "#20" as the actor that revalidates the host shape, and it ends by saying the open observation is "filed with the #21 vocabulary gap under ISS-S003/ISS-013". The reasoning itself is sound: markers are keyed by name so renames only re-point the ref, the enum is kept for the yaml round trip, and a label under Production without a declared Command/Startup host is still an open shape observation. Only the bookkeeping is noise.

I'll strip the codes and keep every design claim. Where "#20" is the grammatical subject, I'll rewrite the sentence into the passive ("is revalidated behind the §3 apply gate") instead of just deleting the token, because deleting it would leave a broken sentence. The "filed with…" tail goes entirely. I'm leaving the §3 and HD-3 references alone, since they name parts of the design rather than tracker entries; they may deserve a later look. This is comment-only, so no behavior or test changes, but the build should still pass with its XML-doc warnings intact. The same cleanup applies to the sibling entity files such as the run label, report and occurrence records, so they read consistently.